GDVector3Int carries members that nothing in the game appears to use: a Clip overload that takes GDIndex bounds, and a custom ToString. They add surface to maintain and test. The vector type should keep only what the game actually calls.

The Clip overload that takes two GDIndex values does no work of its own. It casts both bounds to GDVector3Int and hands them to the main Clip, which clamps X, Y and Z. ToString only formats the three components as "(X, Y, Z)". I can't find a caller for either one, so I'm dropping both rather than writing tests for them. The alternative, keeping them for convenience, would leave code that no game path exercises. I'll confirm the "no callers" claim with a full build and a search.

Edge cases. Any remaining caller that passes GDIndex bounds has to cast at the call site. If GDIndex converts to GDVector3Int implicitly, such calls will probably still bind to the surviving overload, but I need to check the conversion rather than assume it. Without the override, ToString falls back to the default type-name text. I'll search for string concatenation or logging of these vectors, since that output would change silently. The test I care about is simply that the solution builds and the existing suite still passes. Nothing should depend on the old string format.